The collateral cash-equivalent screens don't work. Every call for the client grid, the pending-approval list, bulk approval and the company lookup fails because the business layer throws "not implemented". Operators therefore cannot review a client's cash equivalents with their haircut applied, approve pending entries from an uploaded file, or pick a company by number or name. These four operations should return real data scoped to the user's firm. Approval should report how many entries it actually approved, so operators can confirm the upload took effect.

Right now the four methods only throw NotImplementedException. Each one carries a TODO that points back to its MasterService counterpart. The sibling business classes in this set are being filled in the same way, with SQL run through the shared helpers: GetDataTable, ExecuteNonQuery, Param, ToZipFile and ReadUpload. I'll follow that pattern. That means a Firm parameter property built from User.FirmNumber, and one shared select over cashequivalent. The select returns the raw value, the haircut percentage, and a computed value after haircut, round(value * (1 - haircut / 100), 2), so the client never does that arithmetic itself.

For the grid, the client code is required. Exchange, group and product are optional, using the same "(:p = '' or col = :p)" style the other classes use. A null exchange or group is treated as empty, and product 0 means any product. OptionName isn't used. The pending list is the same select restricted to rows that are not approved, ordered by client and id. The company lookup is a case-insensitive prefix match on firm number or firm name over multicompany. It deliberately has no firm filter, since it is a company picker, and a null search string lists everything. For approval, I take the first field of each uploaded line as the id, trim it, and join the ids into one parameter matched with string_to_array. I prefer that to building an IN list by string concatenation. Rows that are already approved or belong to another firm are skipped, so the returned count, followed by "cash equivalent(s) approved", reflects only the real changes. The ids are compared as text.

The usings change as well. System and System.Collections.Generic are no longer needed. System.Linq is needed for the Select over the upload, and the Oracle client namespace is needed for the OracleParameter type of Firm. Tests should cover the haircut rounding, each optional filter, including its empty and zero meanings, an approval count that excludes already-approved and other-firm ids, and the prefix behaviour of the company search.